When the local player walks into a scene trans point, the move it sends other players does not end cleanly. The trans point halts the player and reports a stop, but the controller still acts as if it is moving, so the key being held can keep sending moves. The last move others receive should be a stop at the exact place where the player stands. Otherwise other clients show the player still walking or standing somewhere else while the scene changes.

Today the trans point, on being entered, calls LocalPlayer.Inst.OnStopMove with the player's current local position. That reports a stop, but it skips the controller. H2DLocalPlayerController keeps its own state, mLastMoveDir and mIsMoving. Its StopMove sets mLastMoveDir to stop, and it probably also settles the joystick, but it never clears mIsMoving. So after the trans point reports a stop, the controller probably still believes it is moving in the held direction. On the next frames it can send another move (key 303), which leaves others with a move that is not a stop, or a stop at an earlier position.

I'll have the trans point call LocalPlayerController.StopMove() after OnStopMove, so the controller's own state is reset too. I'll also have StopMove clear mIsMoving, so a later frame does not count as a continued move. I could instead have the trans point clear the controller's fields itself, but StopMove already owns that reset and the joystick handling, so reusing it keeps one path for stopping. StopMove calls OnStopMove again, so two stops may be sent. That is acceptable as long as the last one is a stop at the right spot. Whether a second stop bothers anything upstream still needs a look.

The test builds the trans point the way the map does: a trigger with a rigidbody and 章节关卡传送 set. It places the point just ahead of the player and holds the right arrow through it, then releases the key and runs a few more frames. It pins down that the last 303 message carries ActorMoveDir.stop, and an x equal to the player's final local x times 100.